This file no longer builds against the current host API, and the related McKM files are being moved over to it as well. The input result check still compares against a result code the API no longer provides for a successful pick. The deserialization calls still pass their target fields by reference, but the reader methods now fill them as outputs. The file should build again with the same behaviour as before. A confirmed point in the placement jigs should still count as success, anything else should still fail, and every stored field should still load or make loading fail.

Two things in this file are written against an older API. Two jig flows compare the returned InputResult against InputResult.ResultCode.Ok. The first is the one that clears m_IdsGeomsForObjOnPt and removes the highlight from the origin point object. The second is the one prompting with Rf_SelectViewType. The deserialization routines call info.GetValue with ref arguments and S.GetEnumerable<AsmMarkContentType> with a ref argument. The other McKM files being updated alongside are being moved to ResultCode.Normal for a successful input and to GetValue with out, so I am moving this file to the same API.

For the result codes I use ResultCode.Normal, which the other McKM files use for a completed pick or selection. Both checks here are "anything other than success fails", so the shape stays the same. In the first flow, the highlight is still turned off and m_IdsGeomsForObjOnPt is still nulled before the check, so cleanup happens whatever the outcome. In the view-type flow, a non-Normal result still erases DbEntity and returns e_Fail. I do not try to tell cancel apart from other non-success codes, because these two call sites never did.

For the readers, the only sensible fix is to switch ref to out at every call site: the host view, origin point, group and view IDs, tfm, and the per-index object IDs under the ObjID_, IdObj_ and IdOj_ keys. The same applies to the note IDs, inx, and the sPnt and ePnt points. The targets are either fields or locals that are already declared, so out compiles without other restructuring. Keeping ref through some local wrapper would hide the API change and leave this file different from the rest of McKM.

The semantic edge case is that out does not keep the caller's starting value. Several locals are set just before the read: sPnt and ePnt start at Point3d.Origin, and n and lgsm are set to -1 near the IdObj_ read. m_markContentType is set to SrcObjDesignation before GetEnumerable. With ref, a reader that left the argument alone could have let those defaults survive. With out, the callee always assigns. Every one of these reads is wrapped in a check that returns e_Fail when the reader reports false. So a failed read never goes on to use a value the reader may have overwritten, and a successful read supplies the value either way. The pre-initialisations become partly redundant, but they do no harm, so I leave them. n and lgsm are not passed to a reader in the lines I am touching, so I leave them alone.

Outside this file, the other McKM files need the same ref-to-out and Ok-to-Normal switches, and some carry their own jig and API updates. Any further callers of these overloads in files I have not opened still need a look, because they would fail to build the same way.

A test should cover a serialize/deserialize round trip of this object. It should check that the host view, origin point, group and view IDs, tfm, the indexed object IDs, note IDs, indices and start and end points, and the mark content type all come back unchanged with s_Ok. It should check that a missing key still gives e_Fail. On the jig side, a confirmed pick in each flow should return s_Ok. A cancelled one should return e_Fail, and in the view-type flow the placed entity should be erased.